The load routine of frmProTransOnline hardcodes the central MySQL server, database name, user and password. Changing the database host or credentials therefore means editing source and rebuilding. These values, plus a non-default port, should be configurable per installation without recompiling.

Right now frmProTransOnline_Load builds its MySQL connection string from literals. MServer is "db.example", MUser is "dbuser", MPass is a placeholder password, and MDB is "dbdatacenter". No port is given, so the connector falls back to its default. Pointing a deployment at a different central database means changing code. I'll read each value from application settings named CenterDbServer, CenterDbPort, CenterDbName, CenterDbUser and CenterDbPassword. I'll add "Port=" to the connection string so a non-standard port works too. The rest of the string stays as it is: Convert Zero Datetime and CharSet=utf8.

These settings have to be defined in the project's settings file with sensible defaults, probably the current values and port 3306. That way existing installs keep working. If CenterDbPort is blank, the string becomes "Port=;", which the connector will probably reject, so the default matters. Other forms that connect to the same data center probably still hardcode these values and need a look. A test should check that the built connection string reflects the configured server, port, database, user and password.